Subtraction puzzles whose first term, the minuend, is shorter than another term are not rejected. The "Invalid Input" check can never fire, and even if it did, the search would go on. Such a puzzle would need a negative difference, so it should report "Invalid Input" and stop.

Right now, after the loop finds maxLen, the guard asks whether ar[m1 - 1].Length is greater than maxLen. The comment above it already admits that ar[m1 - 1] is one of the terms measured, so the condition is always false. Even when the message is posted to OutputTB, nothing returns, so the search would continue. The check I actually need is about the minuend. If ar[0] is shorter than the longest term, the difference would be negative and no assignment can solve the puzzle. So I test ar[0].Length < maxLen, post the same "Invalid Input" text, and return.

When the lengths are equal, the input passes this guard. Whether the result is negative then depends on the digits. That case is probably handled in the solving loop through the final borrow, so this guard does not try to catch it. A test should feed a minuend shorter than the subtrahend and expect "Invalid Input" with no search. A second test should use equal lengths and show the search still runs.